The story test class, and the other job-based test classes beside it, still label themselves with planning codes: summary comments such as "Jobs G1–G3 and H1–H4", and a dashed divider comment naming a code before each group of tests. Those codes point to a job breakdown that a reader of the tests has no way to look up. A summary should say what the tests cover in plain words, and the tests should read without the dividers. Every test and every test's behaviour must stay exactly as it is. This is a comment-only cleanup across the test suite.

In StoryJobsTests the summary comment opens with "Jobs G1–G3 and H1–H4". Inside the parenthesis that sends readers to ChainTests, it also says "H5, Christmas: ChristmasTests". The body is split by comment rules of dashes ending in G1, G2, G3, H1, H2, H3 and H4. These sit before the dialogue test, the Quests helper, the Visitors helper, the Drawn helper, the modifier-intro test, the side-quest test and the cheat-panel incident test. The codes mean nothing without the job list they came from. The descriptive words that follow each code already say what the tests cover, so the codes add nothing a reader can use.

My fix here is to drop the code prefix and start the summary with "Dialogues, quests and the journal…". I also drop the "H5," inside the parenthesis so it just reads "Christmas: ChristmasTests", and I delete every divider along with its blank line. I considered swapping each code for a short topic heading instead. The test names already describe the behaviour at length, though, and helpers like Quests, Visitors and Drawn sit right where each topic starts. Extra headings would only repeat them, so plain removal keeps the file tidier. Nothing outside comments is touched: not the Dialogues accessor, the helpers, the [Fact] methods or any assertion.

The same treatment has to go across the sibling classes so the suite is consistent. WorkerJobsTests, BuildingJobsTests, CustomerJobsTests, ChristmasTests, MenuJobsTests, FactionFairTutorialTests, WorldJobsTests and CheatsAndMiscTests each open with "Jobs …" or "Job H5:" and need rewording. In CheatsAndMiscTests the descriptions sat in parentheses after the codes, so that sentence needs light rephrasing to still read well. WorldJobsTests and CheatsAndMiscTests also carry dividers like "C2, C3" and "L1" through "M4", and those go too. The cross-references to ChainTests and ChristmasTests stay in place, since they name real classes. Other test files may carry the same codes, and I should search for the dashed divider pattern and for "Jobs " in summaries to catch them.

Since only comments change, there is no new behaviour for a test to pin down. What I need to confirm is that the build still compiles, which matters most for the multi-line summary tags whose first line I rewrite. The full xUnit run should give the same set of passing tests as before. A final grep should show that no job codes are left in the test sources.